The Android fragments in the app name their layouts and view IDs in a dozen clashing styles: camelCase, PascalCase, prefixes such as tv_ and btn_, and layout names that echo old screen names like two_column_secondary_appt_confirm_payment_confirmation. This makes it hard to find the layout behind a fragment or guess an ID. We want one scheme across the app. Layouts should be named after the fragment they back, and IDs should be snake_case and end in the widget kind. Nothing users see should change.

In the confirm-appointment fragment, SetupUI inflates two_column_secondary_appt_confirm_payment_confirmation, which says nothing about the fragment it belongs to. Cheeseknife then injects views by prefix-style IDs: sp_payment_method, tv_comm_pref_header, tv_comm_pref_desc, tv_comm_pref, btn_add_payment_method and btn_confirm. The checkout fragment uses spPaymentMethod and btnAddPaymentMethod for the same kinds of control. I am renaming the layout to fragment_confirm_appointment. The IDs become payment_method_spinner, comm_pref_header_text_view, comm_pref_desc_text_view, comm_pref_text_view, add_payment_method_button and confirm_button, in the same widget-suffix form most of the other fragments are moving to. The C# property names stay as they are, so the bindings and localisation code that use them need no edits.

The risk sits in the XML. Cheeseknife matches by resource ID, and an injected field whose ID is gone from the layout is probably left null at runtime. The layout file and every android:id in it have to be renamed together with this code. Any other layout or code that still uses the old names also needs a look. The payment view embedded in this fragment may use some of these same IDs.

I am leaving tv_select_a_payment_method_desc, tv_confirm_appt_details_one/two and pmv_add_payment_view unchanged for now, to keep this step small. Given how large this pass is, a build that fails on a missing Resource.Id helps. A check worth having is that each fragment inflates and that all its injected views come back non-null.